The "Show" debug printout of a game object gives its position, rotation, scale, sprite colour and image state. It says nothing about sound. Tests and anyone reading the run output cannot tell whether an object's audio source is playing or silent, or how loud it is. The printout should also report whether the object's audio is playing or stopped, and at what volume.

Today the Show helper in Runner takes the object's transform and tries GetComponent for a SpriteRenderer and an Image. It prints one line with one extra segment for each of those that exists, and a null component gives an empty string. AudioSource is never looked at. Scenes now set up looping sources with playOnAwake, such as the bootles' swipe and the stopwatch ticking, which starts at volume 0. So how a sound actually behaves is invisible in the output.

I want to follow the same pattern: fetch the AudioSource, and when it is present, add " audio playing/stopped volume X" as a new format slot. When it is absent, add nothing, so objects without sound print exactly as before. Volume has to use CultureInfo.InvariantCulture, as the fill amount does, so that the decimal separator does not depend on the machine's locale. A test should show a silent stopwatch reported as playing at volume 0, and one that has become audible reported with its new volume.